Dialog buttons and captions such as "Message", "Yes", "No" and "Help" show up in English however the user's language is set. These common dialog words should go through the same translation as the other texts, so every dialog reads in the user's language.

Right now the LanguageManager class only resolves texts by string id. It looks the id up in Texts, falls back to the id itself, and passes the result through xlate.TR. Dialogs probably hard-code their shared words like the caption and Yes/No/Help buttons, so those are never translated. I want a fixed, typed set of these words so callers can't misspell a key. So I'm adding an enum, eString, and a small static Words map that gives each enum value its English source text. GetString(eString) then returns xlate.TR of that entry. Translation keeps going through xlate.TR, the same as the existing lookup.

Indexing Words directly means a missing map entry shows up as a KeyNotFoundException, not a silent fallback. That's acceptable because the map and the enum change together, but every enum member must have an entry. After this, the dialog code still needs to call GetString in place of its literals. A test should check that each eString value resolves and that the result is passed through xlate.TR.